In the birthday field's drop-down lists, dragging to scroll picks a row by mistake. Pressing on the month list, dragging up and releasing scrolls it, but the release also selects whatever row was first pressed, and the drop-down closes on a value the user never chose. A press that turns into a drag should only scroll. The mouse wheel should keep scrolling the list under the pointer.

In GUIScrollList, when EnterDrag is set and the button is down over the list, each frame after the first scrolls by the difference between mLastDrag and the pointer's y, then stores the new y. Nothing in that path forgets the row under the original press, so mPressed stays set. Release then probably treats it as a click and raises OnItemSelected. The fix is to set mPressed to -1 as soon as the press actually drags. I also require mLastDrag to differ from the current y before counting it as a drag. Otherwise a press held still for a frame would scroll by zero and cancel a plain click. Clearing the press there is simpler than measuring how far the pointer moved at release, and it uses the state the list already keeps. The class summary should also say that a press that drags picks nothing.

The test opens the year drop-down and turns the wheel down once over it, then expects the first drawn row to be the previous year. Return closes it. Next it opens the month drop-down, presses at its centre, moves the pointer 60 pixels up in screen space and releases there. It expects the first row to read "March" and the month's SelectedIndex to stay -1.